When the invoice-number check fails, for example because the database is unreachable or the stored procedure errors, it quietly reports the number as unused, so a duplicate invoice can be saved. The failure should be shown to the user, and no save should follow.

INVOICEEXIST asks SP_INVOICEEXIST whether the number is already used for the session, sub-firm and firm, and returns the @result output. Its catch block swallows every exception and returns "Does Not Exist". The caller probably treats that as permission to save. So a connection failure or a procedure error opens the door to a duplicate invoice number, and the user is never told anything went wrong. The doc comment even states this "Any failure reads as 'Does Not Exist'" behaviour.

I'm keeping the string contract and changing only the failure branch. It shows ex.Message in an error MessageBox and returns "Exist", which blocks the save through the path callers already use. The finally block still runs. Throwing instead, or adding a third result value, would mean reworking every caller. Those callers need a look to confirm they only compare against these two strings. One side effect: the caller may also show its own "already exists" message after the error dialog. A test should force the procedure call to throw and check that no save happens.